The data grid and the tree view lay out and scroll wrongly while they sit in a parent that is not yet shown, such as an inactive tab or a form before it opens. Rows are measured as if there were no scroll bars, so the row area is too wide and too tall, programmatic scrolling is ignored, and the content jumps once the control appears. In multi-line mode, a handler that sets column positions during a multi-line position refresh sets off a cascade of nested rebuilds. Both controls should behave the same whether or not they are on screen.

Everything in the grid that depends on the scroll bars asks the bars themselves through `vScroll.Visible` and `hScroll.Visible`. That covers the rows rectangle, `ScrollY`, `ScrollX`, `ScrollTo`, the mouse wheel, the corner fill when painting, the arrow key and swipe handling, and the check for whether the view is at the bottom when new items arrive. `ControlTreeView` does the same in `RowsWidth`, `RowsHeight`, its scroll offsets, scroll-into-view and painting. The `Visible` getter on a WinForms control reports false when any ancestor is hidden, even right after the layout code sets it to true. So while the grid is off screen, every one of those reads says there is no scroll bar. Rows get laid out across the full client width, `ScrollTo` quietly returns, and the offsets read as zero.

The layout already decides `needV` and `needH`, so I plan to keep that decision in two fields, `showVScroll` and `showHScroll`. I set them right beside the `Visible` assignments and read them everywhere the code now reads `Visible`. For the same reason I will take the reserved strip from `SystemInformation.VerticalScrollBarWidth` and `HorizontalScrollBarHeight` rather than `vScroll.Width` and `hScroll.Height`. Those are the sizes the layout passes to `SetBounds`, so the row area and the bar position come from the same number. Listening for `VisibleChanged` and laying out again would only hide the symptom, and the reads in between would still be wrong. The flag is the real answer to the question "did layout decide there is a bar?".

Multi-line mode has its own issue. Setting `MultiLineContentPosition` on a column now has to trigger a line rebuild and layout, because it can change the number of lines and so the row height. But the grid's own refresh raises `RefreshMultilineContentPosition`, and the owner answers it by setting exactly those positions, sometimes twice when the line count changes. Without a guard, every assignment inside that handler would rebuild lines and layout again from inside the refresh. I will set `inMultilineRefresh` around the handler calls in a try/finally, so an exception from user code cannot leave it stuck on, and have the position-change path skip work while it is set. The refresh already calls `BuildLines` itself when the count changes.

While I'm in the column notifications, the single `affectsLayout` flag is too coarse. A width change only needs a layout. A binding or display change only needs a rebuild when that column drives sorting or grouping, and otherwise just a repaint. A position change takes the guarded multi-line route described above. Separately, the rebuild raises `OnSelectionChanged` whenever the focused item went away, even if the selection itself did not change. I will track whether `RemoveWhere` or `Add` actually changed the selection and raise the event only then, also covering removals when focus stayed on an item.

For edge cases: when the control has not been laid out yet, both flags start false, which matches the old behavior for an unlaid control. `ScrollTo` before the first layout still does nothing, and that is correct. After a layout while hidden, it now clamps against the real maximum. The corner fill also switches to the flags, but it still draws at the bars' bounds, which `SetBounds` has already set.

Tests should cover a grid inside a hidden panel with more rows than fit. After layout, the rows rectangle must be narrower than the client area by the system scroll bar width, and `ScrollTo` must move the vertical value. The tree view needs the same check for scroll-into-view. In multi-line mode, a handler that assigns positions should be called a bounded number of times per refresh. Removing an unselected, unfocused item should not raise `SelectionChanged`.